When a binding list suspends its change events (RaiseListChangedEvents is false) to make a batch of edits, the map of objects by id that is kept in step with it goes stale. Code that reads the map during the batch sees old or missing objects. Reads during a batch should reflect the list's current items.

Today the synchronization manager rebuilds the map only from Source_ListChanged, plus once in the constructor. A list that holds back ListChanged events never raises them during the batch, so the map keeps whatever it had before. Anyone who looks up an id or counts the map in the middle of that batch gets stale data. I could hook each caller, or force a reset event, but the map is the one place every reader passes through. So I let the map take a callback through its Follow hook, which it runs before each read, and register a check there. The check resynchronizes only while the source's RaiseListChangedEvents is false. Otherwise the events already keep the map current.

Running a full Synchronize on every read would be costly, so I compare first. IsInStep requires equal counts, and for every item the converted value must be non-null, present under its Id, and Equal to what the map holds. A null conversion counts as out of step, which forces a resync. This also means _convert runs on each read during a batch, so it must stay cheap and free of side effects. Synchronize itself probably reads the map while rebuilding, and that read would run the callback again. The map's following flag presumably guards against that, but I still need to confirm it. A test should put the list into a batch, add or replace an item, and check that TryGetValue and Count reflect the change before events resume.